When a ship order in a build queue finishes with construction points to spare, the leftover points should go to the next order, and only once. Nothing pins this down today, so points could be lost or counted twice without anyone noticing.

The queue's TurnUpdate takes two numbers, and the second is probably the turn's construction points. Whatever it does when the head order completes mid-turn still needs a check. The surplus could be dropped, or it could be fed through the queue again so the next order gets more than what was left. I want a test that fixes the intended result: with two identical orders and exactly one point more than the first needs, the first order is finished and removed, and the second holds exactly 1 point of ConstructionDone. I make the first argument very large, probably so the budget cannot limit anything.

I use a Destroyer design with no engine and three marine assault modules, so the finished ship stays where it is built and does not go through travel logic. Both orders go to the same fleet made with Fleet.CreateFleet. I read the needed points from queue.First before the update. I also assert that need is greater than 1, because if the surplus could finish the second order too, the test would prove nothing. The test belongs next to the existing save/load ship tests.